If a row in server_service holds a host name instead of a numeric IP address, starting a PC exam does not handle it cleanly: the client logs that the value is not a valid IP but still tries to parse and connect to it. Such an entry should simply count as a server that could not be reached and be marked failed like any other. Unreachable addresses and the reachable server should be treated as they are today.

In the client's connect path, IPAddress.TryParse already spots a value like "sam-service" and writes "is not valid ip" to the log. It then carries on and builds the endpoint with IPAddress.Parse(this.serverIP), which throws for the same value. Where that exception ends up is uncertain: probably in the catch around sending to each server service, which logs "Cannot Send Message To Server Service". Whether the row then gets its 'F' status and whether the remaining servers are still handled both need a look. I could resolve the name through DNS instead. But the column is named ip and is meant to hold an address, so I treat a non-address as a connection that cannot be made. I return right after logging, and build the endpoint from the address TryParse already gave me rather than parsing the string a second time. In that send catch I also disconnect samClient so a half-open client is not left behind.

For the test, I seed a third server_service row whose ip is the name "sam-service" next to 127.0.0.1 and 127.0.0.2. After the exam starts, the named row should read 'F' just like 127.0.0.2, and 127.0.0.1 should stay 'N'. That checks a name fails on its own without changing how the other rows come out.